Attribute computations across the device driver do not agree on which flag they clear once a value has been recomputed. In the handling computations they clear AttrObserversHaveBeenHandled; elsewhere they clear Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, ATTRIBUTE_FLAGS_TRANSIT, AF_CYCLIC_MASK or a bare (tAttributeFlags)0x04. As a result, "this value is freshly computed" means something different in each file. An attribute can keep looking stale after its value has been set. It can also lose an unrelated flag it should keep. Every computation should clear the same single marker for "needs recomputation", so observers see consistent state.

Each handling computation in this file follows the same pattern. It writes eHandling.protected_ or eHandling.free into the CAttrValueHandling value, then calls AttributeDelFlags with tAttributeFlags.AttrObserversHaveBeenHandled, then calls AttributeInformObservers. The comments stress that the flag is cleared on every branch and before observers are notified. So the intent is clearly "mark the value as settled, then tell everyone". The problem is which flag is treated as "settled". Other computation files express the same step with Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, ATTRIBUTE_FLAGS_TRANSIT, AF_CYCLIC_MASK and even a raw 0x04 cast.

The cause is plain inconsistency. Each generator or author picked whichever flag seemed closest to "done computing". Some of those names describe other concerns, such as locality, conditional setting, transit or cyclic handling. Clearing them here probably removes state the framework relies on elsewhere, while the real "needs recompute" state stays set. A value that has just been written can then still look outdated to whoever checks it. The raw 0x04 is the worst case, because nobody reading it can tell what it means.

I could standardise on one of the existing names, for example ATTR_RUNNING_CALCULATION, which already has the "unsullied" comment attached. But that name describes an in-progress state, not staleness. The handling files would still read oddly, and the other names would stay ambiguous. Instead, I make every computation clear tAttributeFlags.Dirty. That single name says exactly what the call means: after a computation, the value is no longer dirty. I also considered pulling the clear-and-notify pair into a shared helper. I am keeping this change mechanical, one argument per call site, so the behaviour of each computation apart from the flag stays as it is.

Several details must not move. In every method here, the flag is still cleared after the value is stored and before AttributeInformObservers runs. The comments depend on that order, and observers must never see the marker still set. Both the protected_ and the free branch, including the BLOCK_ERR-clear case, still reach the clear. In the unit-handling files, the informObserver guard and the early skip when newUnit equals oldUnit or newUnit is zero stay as they are. In those cases the marker simply stays set, and I update the comment there to name Dirty. The comments in this file still speak of "the handled flag", and that wording probably needs a look so it matches Dirty.

This is not only about this file. Every computation that clears a flag before informing observers needs the same treatment, or the inconsistency just moves. That covers the string-id switches, the unit-relation handlers, the list-value computations and files beyond the ones I have open. I also need to check that tAttributeFlags has a Dirty member with its own bit, distinct from the old ones. I need to check whatever sets the flag before a recompute, so it uses the same member. And I need to look for any code that relied on the old flags being cleared here, since those flags now stay as they are.

A test should run each handling computation for both input outcomes. It should assert the right eHandling value, that Dirty is cleared, and that flags such as Local or ConditionalSetting remain set if they were set before. Using an observer that records the attribute's flags, it should also show that Dirty is already clear when the notification arrives. For the unit handlers with the early skip, a case with an unchanged or zero new unit should show that observers are not notified and that Dirty stays set.